The recipient picker and the sender-account picker are two nearly identical e-mail dialogs. Each carries its own copy of the grid, the buttons, the Esc handling, the layout and the selection logic. They differ only in which table they read, what the last column shows (phone or SMTP server and port), the window title and which field of the calling e-mail form they fill. Every fix or layout tweak has to be made twice, and the copies can drift. I want the sender picker to reuse the recipient picker, with both behaving exactly as they do today.

Today the recipient picker fills its grid in FillDataGridView1 by reading TableEmailsTo.GetAllRecords(). It returns early when that is null. Otherwise it adds one row per record: the id as text, name, surname, e-mail and phone. buttonSelect_Click requires exactly one selected row. It parses ColumnRecordId, looks the record up with TableEmailsTo.GetRecord, sets formEmail._RecordEmailTo and closes. When the lookup returns null it does nothing. The sender picker repeats all of this against TableEmailsFrom, with SmtpServer plus ":" plus SmtpPort as the detail, and assigns _RecordEmailFrom. Everything else is a copy: the designer code, the cancel and double-click handlers, the Esc check on character 27 and SetText.

The need comes from that duplication, not from a bug, so I want a small set of hooks rather than a rewrite. The data access and the hand-off are the only real behavioural differences, so I put them in two virtual methods. Rows() returns the object arrays for the grid, and Select(recordId) returns whether a record was found and handed over. FillDataGridView1 just clears the grid and adds whatever Rows() yields. The select handler keeps its single-selection check and the id parsing, and closes only when Select returns true. The cosmetic differences become two virtual properties: TitleKey, the resource key SetText reads for the window title, and DetailHeader, the initial header of the last column. dbDeviceMaster and formEmail become protected so a subclass can reach the tables and the calling form. The sender picker then shrinks to a constructor that chains to the base and overrides for the rows and the selection. It probably also needs overrides for the title key and the detail header, which I still have to confirm there.

I considered passing delegates or a small strategy object into the constructor instead of subclassing. That would avoid virtual calls during construction. But the form already is the unit callers construct by type, and a subclass keeps both call sites unchanged. One ordering detail matters with subclassing. Rows(), TitleKey and DetailHeader are reached from InitializeComponent, SetText and FillDataGridView1 inside the base constructor, before the derived constructor body runs. C# dispatches those calls to the overrides anyway, so this is fine only while the overrides touch nothing but dbDeviceMaster and constants. The base constructor probably assigns dbDeviceMaster and formEmail before those calls, as the sender form did, and I want to confirm that.

Two edge cases need to stay the same. A null result from GetAllRecords used to mean an empty grid after Rows.Clear(). With a null-coalesce to an empty list it still does. A record that disappears between listing and selecting still leaves the dialog open, because Select returns false. The hard-coded "FormPerson1Select" for Name and Text would wrongly label the subclass, so both use GetType().Name. The same goes for the "Phone" header in the designer block. The designer may no longer round-trip that code cleanly, which I accept. The KeyPress handler keeps its FormPerson1Select_KeyPress name and simply serves both forms.

The same pattern is worth applying to the V12 and V18 report forms, which are duplicated the same way. That work lives in those files. Callers that construct FormPerson2Select need no change, since its constructor signature stays the same.

A test should pin down a few things. The sender picker lists TableEmailsFrom rows with server:port in the detail column and its own title. Selecting there sets _RecordEmailFrom and leaves _RecordEmailTo untouched, and the recipient picker does the reverse. A missing record keeps the dialog open. An empty or null table yields an empty grid without throwing.